Calling RefreshDm on the time-keeping screen a second time crashes. The organisation lookup table is already in the DataSet, and adding it again fails on the duplicate name. Refreshing should work however many times it is called, with one organisation table kept in the DataSet.

Right now RefreshDm always copies GARRERIAMain.TablePr_Hr_Organization into DataSet.Tables. Its comment says that it skips the presence check LoadOtherDm does. DataTableCollection.Add throws DuplicateNameException when a table with that name already exists. So once LoadOtherDm or an earlier refresh has added the organisation table, the next refresh throws before it reaches the two LoadLocalizedTable calls. I could remove the existing table and add it again. But LoadOtherDm already guards by checking for the name, and that check leaves in place any relations or bindings that point at the table. So I'll check with IndexOf on the TableName and add only when it returns a negative index.

The LoadLocalizedTable calls stay as they are, and the comment needs rewording so it matches the new behaviour. The same unguarded Add appears in many other RefreshDm methods across HR, PR, Recruitment, ASM and Uniform, so they get the same guard. A test should call RefreshDm twice in a row and check that no exception is thrown and that the DataSet holds exactly one organisation table.